The UnionPay 2015 payment code works, but parts of it are noisier than needed. The front-end form builder stores its result in a local variable only to return it on the next line. The callback and query paths compute the success flag as an int and then cast it back to SuccessType. The back-end request pre-declares its response string as empty and assigns it later. The older Union code has a similar split declaration and a fully qualified Dictionary type. I want these tidied so the code reads directly, with no change in behaviour.

In the Union2015 code, the front-end method calls UnionPayLib.SDKUtil.CreateAutoSubmitForm with FrontTransUrl, the signed params and UTF8. It stores the form text in a local called form and then returns that local. Both response handlers do the same thing in a roundabout way. The one working from origRespCode and the one working from respCode each compute an int: "00" maps to (int)SuccessType.Success and anything else to (int)SuccessType.Fail. Later, inside the isValidate branch, each casts that int back to SuccessType when it assigns call.Type. None of this is a bug, because the enum-to-int-to-enum round trip is lossless. It just hides the intent and invites a mismatched cast if someone later edits one side.

My fix is to return the SDK call's result directly and to type success as SuccessType from the start, so call.Type takes it with no cast. I considered keeping the int and only dropping the cast, but the int is never used as a number anywhere I can see, so keeping it adds nothing. In the back-end request method, rep is initialised to "" and only assigned from hc.Result after hc.Send, so I'll declare it at that assignment. The empty-string default is never read before the assignment, so removing it changes nothing.

The behaviour has to stay exactly as it is, including the awkward parts. The indexers on respParam (orderId, queryId, txnAmt, txnTime) can still throw KeyNotFoundException when a field is missing, and in the query path that can happen even on a Fail result with a valid signature. The success value is still computed outside the isValidate branch and applied only inside it. I'm not touching any of that here.

In the older Union class I'll collapse the ConfigInf declaration and construction into one line and shorten System.Collections.Generic.Dictionary to Dictionary. That relies on the using directive, which I still need to confirm is present in that file. For tests, the mapping is what needs pinning: "00" gives SuccessType.Success and any other code gives Fail, in both the callback and query handlers, while a missing code gives Fail only in the origRespCode handler. The form string returned should also be unchanged for the same inputs.